When the camera's view direction is exactly horizontal (no vertical component), fitting the view to a bounding box produces a broken interest point. The interest point becomes non-finite, and the camera ends up unusable. The fit should still place the camera sensibly on the box in that case.

When fitting the view to the bounding box, the code takes the box center and LookDir. It moves from the box center along the view direction until it reaches the plane of the current InterestPoint height, dividing by viewdir.Y. If LookDir is horizontal, viewdir.Y is zero. The division then gives an infinity or NaN. That value spreads into InterestPoint and probably into everything derived from it afterward, such as the projection and frustum from CalcProjMatAndFrustum.

The simplest sensible fallback is to guard the division and, when viewdir.Y is exactly zero, look straight at the box center. A horizontal ray never meets a horizontal plane at another height, so the center is the natural target. I compare against exactly 0.0f rather than an epsilon. A nearly horizontal direction still gives a finite, if far-off, result, and I don't want to change behaviour there. The rest of the fitting (Distance from bbox.GetRadius and the following setup) stays as it is. A test should fit a horizontal camera to a box and check that InterestPoint equals the box center and is finite. It should also check that a tilted camera still gets the old plane-intersection result.